When an ACE archive fails to extract, the extraction routine only logs the failure and returns normally. Callers cannot tell failure from success, so UncompressAceProcess reports SuccessfullyComplete even for a bad archive. A failed extraction should surface as an error instead.

Right now the extract method builds an AceWrap, hooks ace_Progress, and calls CallAceInitDll and then CallAceExtract. Whichever way CallAceExtract goes, the only result is a SysLog.Trace line. The progress handler is unhooked and the method returns. Because of that, UncompressAceProcess treats any return from ExtractFile as success and sets its state to SuccessfullyComplete. That caller already wraps the call in a try/catch, so throwing is the natural way to report failure. I could change the return type to bool instead, but that means reworking every caller and keeps failure easy to ignore.

I track success in a local flag that is set only when CallAceExtract returns true. If CallAceInitDll fails, the flag stays false, so that case counts as a failure too. I throw an IOException with the same message text as the log, but only after unsubscribing Progress, so the handler is never left attached. The comment in UncompressAceProcess should say the success state is now reached only on success. A test should run UncompressAceProcess.Start on a non-archive file and assert that State is ErrorComplete. That relies on the existing catch setting ErrorComplete, which I should confirm.